Two methods in the Cydetec Switchboard Security GetGebruikersFeiten request class copy a value into a local just to read it once. In SubBericht the local mirrors the Name parameter, and in the list's Clone it mirrors this. These copies add noise and make the code harder to read. Tidy them up without changing behaviour.

SubBericht copies its Name parameter into Name_ and then compares Name_ against "/Identificatie" using Operators.CompareString with a false text-compare flag. That local does nothing, because the parameter is never reassigned before the comparison. Likewise, Clone on ListCydetec_Switchboard_Security_GetGebruikersFeiten_Verzoek assigns this to _List, only to enumerate _List in the foreach that clones each item into _NewList. In both cases I can just use Name and this directly. Since both are plain reference reads, nothing changes in the results.

I'm deliberately leaving the CompareString call alone instead of switching to string equality. Its null and comparison semantics are probably what the other generated classes depend on, and a readability cleanup shouldn't alter them. A test should confirm that SubBericht("/Identificatie") still returns Identificatie. It should also confirm that Clone still copies FieldName and ParentClassIdentifier and produces independently cloned items in the same order.